The generated property getters in this wrapper class are hard to read. Each one wraps the feature lookup in a call to the value helper and then casts the result back to the property's own type: string, int, Int16 or bool. That cast repeats what the generic type argument already says, and it buries the feature name in the middle of the line. Because the same pattern runs through every property and operation in these wrappers, the noise adds up. Every getter should read plainly and return exactly what it returns now, with no change in behaviour.

Every getter in this class has the same shape. It calls `this.Get(Features.X)`, passes the result to `ValueHelper.ToM3alcWrapperValue<T>`, and casts the result to T: `(string)`, `(int)`, `(Int16)` or `(bool)`. Examples are `DisplayName`, `TitlePath`, `StringResourceID`, `Width`, `VerticalAlignment`, `BorderType` and `Enabled`. The cast only makes sense if the conversion returns `object`. The conversion is generic in T, though, and it should hand back a T directly. In a sibling wrapper I can drop the cast and keep the static call through `Internal.ValueHelper`, and that only compiles if the helper's return type is already T. So the cast is dead weight everywhere it appears.

I could simply delete the casts and keep the static calls, which is the smallest step and what the sibling wrapper does. For this class I'd rather call the conversion on the value itself: `this.Get(Features.X).ToM3alcWrapperValue<T>()`. That form reads left to right, from the feature to the lookup to the typed value. It also keeps the feature name at the front of the line instead of nested inside two calls, and the same shape fits the operation wrappers, where an `Invoke` result is converted the same way. It needs `ToM3alcWrapperValue<T>` to be callable as an extension on the object that `Get` returns, with the helper's namespace in scope in this file. I still need to check both of those before relying on them. Where a file refers to the helper only through the `Internal.` prefix, the namespace is probably not imported, so the static form stays there unless I add that import.

The casts never did any conversion of their own. So removing them changes nothing at runtime, as long as the helper really returns T. If it returned `object` for some T, the typed property bodies would stop compiling, so the compiler catches that case. The numeric getters deserve a second look anyway. `Width`, `VerticalAlignment`, `BorderType` and `BorderWidth` are `Int16`, while `StringResourceID` and `StringID` are `int`. The stored value has to reach the caller through exactly the same conversion as before, with no new widening or narrowing sneaking in. The comments about the `Width` limit and about unchecked ranges for `VerticalAlignment` and `BorderType` stay true, because no check is added or taken away.

Null is the subtle case. `Get` can presumably return null for an unset string feature such as `TitlePath` or `DefaultTableCellText`. An extension call on a null receiver is still just a static call, so it does not throw at the call site. Whatever the helper did with null before, it still does. The bool and integer getters likewise keep whatever default or unboxing behaviour the helper already has, since the cast was applied to a value that was already of that type.

The setters in this class are not my concern here; only the getter bodies change. The same cleanup runs through the sibling wrappers. That covers the title properties such as `DisplayTitle`, `ExtendedDefaultTitle` and `ItemKind`, and the diagram operations that convert `Invoke` results to `bool`, `int` or `Rect`. In one sibling a setter also drops an explicit `(System.Object)` cast before `Set`. I'll keep these consistent so the generated style does not split.

A test should read each property on a wrapper backed by known feature values. It should check that every getter returns the same typed value as before. That means a string for `DisplayName`, an `Int16` for `Width` at a boundary such as 32767, an `int` for `StringID`, and a bool for `Enabled`. It should also cover an unset string feature, to pin down that the null or default result is unchanged.